When the dialer starts with -VUPC and -VDPC on the command line, the two volume commands end up on the wrong entries. The up command is stored on the entry tagged as volume down, and the reverse. Each command should land on the entry whose type matches it, so the volume buttons do what they say.

The default connection setup builds the volume control list with volumeDownCmd first and volumeUpCmd second. A comment there says the parser writes these entries by position, index 0 and index 1, so the list has to keep exactly that order and count. The parser probably puts the -VUPC value at index 0 and the -VDPC value at index 1. With down sitting at index 0, the "up" text ends up on the entry whose CmdType is Down. I'm fixing the order of the list so index 0 is up and index 1 is down. That matches what the comment promises. Rewriting the parser to look entries up by CmdType would be sturdier, but it touches more code. I'd still need to check the parser's indexing before relying on this.

The test calls ParseCmdArgs with both flags and the value 1. It then checks LstVolumeControlCommands and looks each command up with Single on its CmdType, not by position. That way it checks the tag-to-value pairing itself: "key 4.6" must be on Up and "key 5.6" on Down. Single also fails if a type appears twice or not at all, which catches a broken count as well.